The home view's store and courier performance rows are built through oddly named builder methods. These methods take an unused service-provider argument, get passed null, and return object, which each template then has to cast to Control. I want clear, typed row builders so the code reads plainly and the casts go away.

Right now HomeView sets StoreList.ItemTemplate and CourierList.ItemTemplate to FuncDataTemplate<PerfItem> lambdas. These call HomeViewBuilders.BuildPanelTree(null!) and BuildPanelTreeAlt(null!) and cast the result to Control. Both builders ignore their IServiceProvider and delegate to BuildCarRow, whose name doesn't fit a performance row. I'll give the builders parameterless signatures that return Control, named for the list each one serves, BuildStoreRow and BuildCourierRow. The shared private builder becomes BuildPerformanceRow. I'm keeping two public entry points rather than collapsing to one, because the two lists may diverge later. Each call must still build new controls, because a control can have only one parent.

The same cleanup fits the order, region, fee and toast builders, so I'll apply it there too. Any other callers of the old names probably need checking. A test should confirm that each template yields a distinct Control instance per item and that both lists still render matching rows.